The Pilot Chat UI code does not compile. Some files import namespaces the build cannot resolve, and the pane calls a model-label refresh method by a name that does not exist. The project needs to build cleanly again without changing behaviour. When the active document's path is cached, the history filter and the doc-mismatch affordance on the model label should still refresh on the UI thread.

This file imports a set of connector and agent namespaces: Anthropic, Cloud, DeepSeek, Gemini, Grok, Ollama, OpenAI, Agent, Orchestrator and ProjectAsk. They probably do not resolve in this build, and nothing left in the file seems to need them. I'll drop them and keep Core, Common, Chat and Config, which are still referenced. Adding stub namespaces just to satisfy the imports would only hide the problem. In the document-path caching block, the code calls UpdateChatModelBanner both directly when Dispatcher.CheckAccess() is true and through Dispatcher.BeginInvoke otherwise. That name is probably stale. The method that actually refreshes the model label and its doc-mismatch affordance is UpdateModelLabel, so I'll call that in both branches and keep the dispatch logic as it is.

The same cleanup is needed elsewhere. Other UI files have unused imports, the confirm-dialog call needs its real parameter names, and the icon registry lookup has to exist. The main check is a clean build. After that, a quick run should confirm that switching documents still refreshes the history filter and the model label, whether the update happens on or off the dispatcher thread.